The public IP lookup always goes to the same three fixed public services. Local runs and tests cannot aim it at an address on this machine. There should be a way to swap in a single lookup address through the environment, without changing the code.

Today Providers is a static readonly array of three hard-coded URLs. The lookup probably walks that array in order and keeps the first usable answer, which the new tests expect: a provider that returns HTML is skipped, and the result is cached until a refresh. Tests can already swap the HttpClient handler, but a full run of the app still always calls out to those three hosts. That makes it hard to point it at a local stub. I'm keeping the array as DefaultProviders and turning Providers into a property that reads LANTANIX_PUBLIC_IP_URL on each access. I'm exposing the name as the public constant ProviderUrlVariable.

When the variable is set, it replaces all three defaults instead of being added to them, so the stub is the only thing asked. A set but empty value falls back to the defaults because of the Length > 0 check. A value that is not a valid URL is not validated here, so it probably just fails like any provider would. The handler-based tests don't set the variable. They need to pin down that the ordered fallback and caching still work with the defaults. A test with the variable set would also have to clear it, because it is process-wide.